The precompiled Razor views carry a long tail of `using` directives that nothing in them refers to. Examples are the dashboard partial for average first-assign time, the ticket sticky note, chat header icon, workflow change and inventory products index. This clutters the views, slows reading and hides real dependencies. The unneeded imports should go, with no change in behaviour.

The generated view classes in the ASP namespace pull in dozens of namespaces, either at the top of the class or through `#line`-mapped `@using` entries tied back to the .cshtml files. In the average-first-assign-time dashboard partial, the view code seems to use only types from Core, Core.Utils, Interfaces.Services, Domain.Model, Domain.Model.Reports, IoC, the controllers, models and tools. So Core.Tools, Emails, Interfaces.Tools, Security.Account, Enumerations.Reports, Model.Errors, Controllers.ApiCore, Tools.Permissions and the LocalResources.Settings import look dead. Before dropping each one I still need to confirm it against the view body.

I am trimming only the unused directives rather than reorganising or reordering the imports, so the change stays mechanical and the `#line` mappings stay valid. The blank `#line` blocks that remain are harmless. One edge case is the `LocalResources` alias on line 2, which must stay. Another is an extension method whose namespace is the only thing that makes it resolve; removing that namespace would break the view without any visible reference to it. The other views get the same cleanup. The real test is that the project still compiles and every affected view renders as it did before.